Changing CharsPerLine on a menu text label does not behave correctly. The shadow text keeps its old wrapping. A label that has not been shown yet is not handled safely. A negative value does not switch wrapping off the way zero does. Setting CharsPerLine should rewrap the text and its shadow in every case, and any value below zero should leave the text unwrapped.

Today the CharsPerLine setter in XMenuTextComponent writes WrapText(unwrappedText) into text.text and nothing else. textShadow keeps the old string, so the shadow no longer matches the label. The setter also reaches into text without checking TextComponent, and on a label that has not been set up or shown yet that is probably not valid. WrapText only skips wrapping when charsPerLine is exactly 0. A negative value such as -1 goes into the wrapping logic. I will guard the setter on TextComponent, copy the wrapped string into textShadow whenever a shadow exists, and change the check to <= 0. The dictKey path currently assigns Text from GameDictionary.GetKey directly. I will route it through SetText so both paths share one text path. Whether SetText fills the shadow in the same way still needs a look.

The test builds a label with CharsPerLine -1 inside a scene and does not show it. It then sets CharsPerLine to 20 and checks that the text is wrapped at 20 and that the shadow matches the text. Finally it sets CharsPerLine back to -1 and checks that the shadow holds the original text, unwrapped.